The pdf.box classes that implement ThrowingSupplier, ThrowingFunction and ThrowingConsumer forward their default behaviour through static helpers with meaningless names such as imb, imc, imd, ily, ilz, ima, iky and ikz. Each of these only relays to the matching method on the interface's __DefaultMethods holder. The names say nothing about what they do, so the code is hard to read and review, and every implementer is tied to an extra layer with no purpose. I want these implementations to call the real default logic by its descriptive name and still behave exactly as they do now.

Today the nested implementations in this file answer get, getOrRethrowAs and both getOrDefault overloads by calling ThrowingSupplier.imb, imc and imd. They answer apply, applyOrRethrowAs and applyOrDefault through ThrowingFunction.ily, ilz and ima, and accept and acceptOrRethrowAs through ThrowingConsumer.iky and ikz. In the util package's ThrowingFunction and ThrowingSupplier, each of those helpers is a one-line static method that passes its arguments straight to __DefaultMethods.apply, applyOrRethrowAs, applyOrDefault, get, getOrRethrowAs or getOrDefault. The helpers add nothing. They are only an opaque layer over methods that already have clear names.

My plan is to call __DefaultMethods directly at every call site and then delete the relay methods from the interfaces. I could keep the old names as deprecated aliases, but that would leave the unclear names in place and give nothing back. Renaming the helpers to something readable would still leave two entry points for the same logic. Calling the real methods is the smallest change that leaves one clear path. The overloads of getOrDefault need care. One takes an object and one takes a Supplier, and both used to go through imd. __DefaultMethods.getOrDefault has the same two overloads, so each call should still resolve to the overload with the matching parameter type. In the files that cast the Supplier argument explicitly, the cast keeps that resolution fixed.

Removing the relays means every caller has to move at the same time. Other pdf.box files, the util package and pdf.itext use the same helpers. ThrowingRunnable's ime and imf need the same treatment, and so does PdfPage.gyt, which becomes __DefaultMethods.normalizePageSize. I still need to check whether ThrowingConsumer and ThrowingRunnable define their own relay methods that should be deleted, and search the whole project for any other remaining use of these names so nothing fails to compile.

A test should show that behaviour does not change. get, apply and accept should still pass results through and turn checked exceptions into unchecked ones. The OrRethrowAs variants should still use the given mapper. Both getOrDefault overloads and applyOrDefault should still fall back to their default when the wrapped call throws.